Loading building-norm link data fails when two different documents each contain a topic with the same id, for example T1 in both DIN 1053-1 and DIN 18350. Topic ids are only unique within their document. Such data should load, and each group's norm citations should still show the right topic captions.

When TBaunormenMasterData parses the norm links, it builds a citation for each topic, attaches it to the document's norm citation through AddZitat, and then registers it in the global _Topics dictionary by its Id. Dictionary.Add throws on a duplicate key, so a second document reusing a topic id aborts the whole load. The fix is to register a topic id only the first time it appears. The per-document citations stay intact because AddZitat still runs for every topic, so GetNormenZitateForGroupID keeps returning the correct caption for each document. Scoping the dictionary key by document id would be more precise, but it would change how GetTopicById is looked up, so I keep the existing key.

The test should build two documents, both referenced from one TLG_Document, each with topic T1 and a different caption. It should assert that the group lists "Ausführung" and then "Putzgrund", and that GetTopicById("T1") returns the first one registered.